The test support code for the converter window no longer matches how the window is run. The window now opens modal on the tests' shared UI thread, yet the comments still describe a UI thread of its own, and TestFenster keeps its own helper for running code on the window's thread next to the shared UiThread one. Datenbank.Neu also hands back a path that callers do not need, and the dialog-answering timer starts from a default that suggests a fallback it does not give. The helpers should say only what they do, so the tests stay easy to read and trust.

Right now Datenbank.Neu makes a temp file, puts it in WARTUNG_DB, runs Wartung.sql plus the test's rows against it, and returns the path. Everything else in the module, such as Wert, reads the path back from WARTUNG_DB, and the tests I know of call Neu without using its result. So the return value only repeats the environment variable. I'll make Neu a Sub that passes Path.GetTempFileName() straight into WARTUNG_DB. Any caller that still reads the returned path will stop compiling, so I need to search for them before relying on this.

TestFenster.Auf just wraps Invoke on the window. Since the window is now shown on the tests' shared UI thread, UiThread.Ausfuehren already does the same job, and two ways to reach one thread is one too many. I'll remove Auf and switch the JobsTest calls over: the label and ReadOnly checks, the Enabled check, and the Ankreuzen calls. Other test files that use Auf need the same change. Probably nothing depends on Auf running on the form's own handle as opposed to the shared thread, but a test that touches the controls is worth running to confirm. The class summary and the comment on Geschlossen still talk about the window's own thread and waiting for that thread to end. Geschlossen actually waits on _geschlossen, so its comment should say it waits until the window has closed.

In Beantworten, antwort starts out as DialogResult.OK, but it is passed ByRef to TryGetValue, which overwrites it whether or not a key is found. The OK therefore looks like a fallback that never applies at that point. Starting from Nothing makes it clear that the real default is chosen further on. The tests should keep passing unchanged: same messages in Meldungen, same label values, and Geschlossen still returning True.